The grid adapter no longer builds. Its setup code attaches grid events and calls helpers using method names that no longer match what the rest of the adapter defines. The context menu builder and the quick-filter toggle are among them. The parent business-object ID property also relies on an integer conversion helper that is no longer available. The adapter needs to compile again, with every grid event still reaching its intended handler. Paging, prompts, painting, filtering, sorting and cell edits must behave as before, and a missing _ParentBizObjID parameter must still yield 0.

Right now the constructor-side wiring subscribes grdMain events to handlers named grdMain_TSPagingEvent, grdMain_UserAddedRow, grdMain_CellPromptValueSelected, grdMain_CellEnter, gridMain_CellPainting, grdMain_AlternatingRowNeeded, gridMain_CellValueChanged, grdMain_ApplyFilterEvent, grdMain_CellLeave and GrdMain_CurrentCellChanged, among others. It then calls InitializeContextMenu, and during Init it calls SetColumnQuickFilterEnabled with _args.DGColumnQuickFilterEnabled. The handler methods the adapter actually provides now go by other names. These include pagMain_Paging, dataGridView_RowStateChanged, gridView_SingleSelectPromptReturn, gridView_CellPromptBizObjCreated, gridView_CellPromptParmsNeed and gridView_CellEnter. The painting handlers are grdMain_DataCellPainting_AutoAddAggregateRow and grdMain_CellPainting_AutoColorShow, and there are also ApplyFilter, grdMain_ApplySort, grdMain_CellEndEdit and grdMain_CurrentCellChanged. The menu builder is BuilderContextMenuStrip and the quick-filter method is UpdateQuickSort. So the references point at nothing and the build fails.

I will repoint each reference at the method that exists rather than add thin wrappers under the old names. Wrappers would leave two names for each handler across the partial files and invite the same drift again. The neighbouring files are being brought in line the same way. There, grd_ColumnWidthChanged becomes grdMain_ColumnWidthChanged, SetColumnFormat calls become BuildGridColumn, plugin calls move to OnTransactReturnData and OnImportMultiInputData, and the DataSource casts go through DataSource.Table. Handlers I am not renaming stay exactly as they are: grdMain_CellDoubleClick, grdMain_SelectionChanged, grdMain_KeyDown, grdMain_ColumnSort, TSDataGridView_ColumnResetSize, grdMain_MouseDown, grdMain_CellBeginEdit and GrdMain_CurrentRowIndexChanged.

A few of the new names do not obviously describe the event they serve. This is the main thing to check. grdMain_CellEndEdit is attached to CellLeave, not CellEndEdit. grdMain_CellPainting_AutoColorShow is attached to AlternatingRowNeeded, dataGridView_RowStateChanged to UserAddedRow, and UpdateQuickSort receives the quick-filter flag. The compiler will confirm that each signature fits its delegate type. It will not confirm intent, so I still need to read each target's body and make sure it does what the old handler did for that event. That matters most for UpdateQuickSort, which has to enable or disable column quick filtering.

For ParentBizObjID I am swapping the ToInt extension for Convert.ToInt32, keeping the ContainsKey guard, so a missing key still returns 0. Convert.ToInt32 returns 0 for null but throws on a non-numeric string. The extension probably swallowed that case, so I should check what values callers put into PageParms for that key. I also need to check whether Convert is in scope, which is probably fine through System.

Beyond this file, the other partial files need the matching renames. I also need to confirm that every handler target really lives in the adapter's partial class and is not private to some other type. The project may not build until all of these agree.

A test should pin down four things. First, the project compiles. Second, each grid event fires the intended handler: paging, a user-added row, prompt return, cell enter, aggregate-row painting, alternating colour, value change, apply filter and sort, and cell leave. Third, ParentBizObjID returns 0 when the parameter is absent and the numeric value when it is present. Fourth, Init with DGColumnQuickFilterEnabled true and false toggles the column quick filter accordingly.